The device data update adapter still returns a status type from the DeviceDataUpdate feature namespace, while the facade's other contracts now come from HardwareAbstractionFacade. The facade should hand back its own status type, so that it does not depend on feature namespaces and callers see one consistent set of types.

Today GetDeviceDataUpdateStatusAsync declares its result as BusinessLogic.DeviceDataUpdate.DeviceDataUpdateStatusInformation. The comment above the body says the HAL status is awaited and converted on a thread-pool thread, so the body probably builds that type from the HAL result. The neighbouring adapters are being moved onto HardwareAbstractionFacade types. FeedbackPathAnalyzerManagerAdapter now uses HardwareAbstractionFacade.IFeedbackPathAnalyzerCallbacks, and the connection adapter's IDetectCommandBuilder alias now points into the facade namespace. This method is still tied to the old feature type, so I am changing its return type to BusinessLogic.HardwareAbstractionFacade.DeviceDataUpdateStatusInformation.

I am keeping the type fully qualified rather than adding a using or an alias. The file lives in the HardwareAbstractionFacade namespace, and a short name could still clash with a DeviceDataUpdate import elsewhere in the file. FeedbackPathAnalyzerManagerAdapter also spells its callbacks type out in full. The conversion inside the method has to produce the facade type, and the interface this adapter implements has to declare the same return type. Both probably need a look, along with any callers that expect the old type. A test should check that every status field and value is carried over to the facade type unchanged.